The example app's editor selection has no clips: no video, no audio, no recorded cursor. Panels that depend on those clips therefore show nothing useful in the demo. It should open with a screen recording that has its cursor and a music clip, so those panels can be tried out.

The example's setup sets the panel's callout text and behaviors. It then adds an effect the panel cannot show, ZoomAndPan, and uses the sample picture as a marker's frame. Nothing fills in the clips on Editor.Selection, so anything that reads the video file, the audio file or the recorded cursor data has nothing to work with. I want the demo to open looking like a real timeline selection. That means a recording at a placeholder media path, a music file, a small cursor path point count of 5, and two named recorded cursors, "Recorded1" and "Recorded2".

The paths are illustrative only. The panel is probably only reading them as strings, but I still need to check that nothing tries to open these files at startup and fails. The selection properties are new on the editor model and are defined in other files, so their types have to fit here: strings, an int, and a string array. The values must also be set before the panels bind to them. A test should check that after setup the selection carries both file paths, a point count of 5, and both cursor names.